In LabelControl, the locals systemName and answerName are declared as null and then assigned string.Empty twice before their real value is set. The same pattern appears in the hierarchy-tree and search code. This noise makes the label and quiz code harder to read. Each should be initialized once, with behavior unchanged.

In LabelControl, when the quiz state is off, systemName is declared null, then set to string.Empty twice. Inside the quiz answers loop, answerName goes through the same sequence before it is assigned the DECODER_LANG result. The hierarchy-tree code declares tmp the same way, and the search code declares it as string.Empty and then sets it to string.Empty twice. None of the intermediate assignments does anything, since each one is overwritten before the value is read. I collapse each into a single declaration initialized to string.Empty. That keeps the starting value the code already ends up with, instead of leaving the variable null. A null start could matter if some path reads systemName before it is assigned later. I haven't traced every branch, so keeping string.Empty is the careful choice.

I change the sibling hierarchy-tree and search methods the same way so the pattern is gone everywhere. Nothing observable should change: labels, quiz answers and search results should look the same as before. A test, if any, only needs to check that the label text and answer names still come out the same. There is no new logic to cover.